In the custom CAN signal editor, the Offset, Multiplier and Fixed Value boxes act on the machine's regional settings. On a system that uses a comma as the decimal separator, a stored value like 0.1 shows as "0,1". Typing "0.1" is either rejected or read as a different number. The hex readout and validity label then disagree with what the user meant. These numbers should always be shown and read with a dot as the decimal separator, whatever the locale. That way signal definitions behave the same on every machine.

Right now the editor fills _txtOffset, _txtMultiplier and _txtDefaultValue with sig.Offset, sig.Mult and sig.ConstValue through a plain ToString(). When the text changes, it reads them back with float.TryParse and no format arguments, so both directions follow the current thread culture. The readout code that builds _lblHexDefault parses _txtDefaultValue.Text a third time, also with the current culture. On a German or French locale, "0.5" either fails to parse or is read with the dot as a group separator. That can silently give 5 instead of 0.5. When parsing fails, the existing comment says the previous stored value is kept, so the field looks edited but nothing changes.

I'll pin both sides to CultureInfo.InvariantCulture. I'll format with ToString(CultureInfo.InvariantCulture) and parse with TryParse(text, NumberStyles.Float, CultureInfo.InvariantCulture, out ...). NumberStyles.Float allows a leading sign, a decimal point, exponents and surrounding whitespace, but no thousands separators. That rules out the misreading of "0,5" as 5. I could have used the current culture for both formatting and parsing, which would at least round-trip. But the user's input would then depend on the machine, and values typed in one place would not match others. Using the invariant culture everywhere in this editor is simpler and gives the same result on every machine. I need System.Globalization for this.

All three parse sites have to use the same settings. If the validity check in the readout used a different culture from the commit path, the label could say "Invalid" for a value that was actually stored, or the reverse. Edge cases: a lone "-" or "." still fails to parse, so the old value is kept and the label shows Invalid with the range, as before. Exponent text like "1e-3" is still accepted. A comma typed on a comma locale is now rejected instead of guessed at. I'm not sure what other places in the project format these floats, such as saving or exporting signal definitions. That still needs a check.

A test should set the thread culture to one that uses a comma decimal, such as de-DE, and load a signal with Mult 0.1. It should check that the box shows "0.1", that typing "0.25" stores 0.25, and that typing "0,25" leaves the old value in place.